The in-game manual shows no text because its pages are never loaded. A new game also leaves characters who are meant to be available from the start unavailable. Players need a readable manual and the right starting characters when the village begins.

LoadTalks reads only the "talks" table, so nothing fills the per-page manual strings. The manual SubForm, type 9, reads them by page_ and passes them to a TextLayout. I'll read the "manual" table in LoadTalks, since that is where display text is loaded, and keep column 0 of each row as that page's text. An empty table gives a zero-length array, so page_ still has to stay inside its bounds. A test should check that each page's text matches its row.

When a new game starts, the code picks the first resident (a Check(64) character, or the copyCharaId one), names them and calls JoinVillage. Every other character keeps its loaded state. The recruit list built for case 28 wants type_ 0 characters with state_ 1. So, before naming, I'll move type_ 0 characters that pass Check(2) to state 1, skipping first, who joins the village through JoinVillage. A test should check that flagged characters reach state 1 and that first does not.